When a compressor system is built from the "VistaCCD (with CCM)" template, the Blade Design CCM cell is supposed to take its meanline geometry and settings from the Blade Design (CCD) cell. After updating both cells, the CCM cell's D5 and NMain should match the CCD's, and the CCM cell should report UpToDate. Today this hand-off isn't covered by a test.

The template wires a "Blade Design" CCD cell to a "Blade Design CCM" cell. I want a test that goes through the host the way a user or script would. It creates the system from the template and gets both containers with GetContainerForSystemComponent. It runs UpdateVistaToolsBladeDesign on the CCD first and then on the CCM. Then it reads the properties from GetVistaCCDProperties and GetVistaCCMProperties. D5 is a Quantity, so I compare it after converting to "m", to 4 decimal places, so that unit differences or float noise don't cause false failures. NMain must match exactly. The CCM State must be "UpToDate", which shows the update finished and didn't stop part way.

Running the updates probably goes through the gas-property code that converts NuUser. That conversion used the unit string "m^2 s-1", which is inconsistent with the caret form used for the other units there ("J kg^-1 K^-1"). I'm changing it to "m^2 s^-1" along with the test. The update order matters: the CCM has to be updated after the CCD, or it would read meanline results that don't exist yet.